The enemy launch code is hard to follow because its local names describe the wrong things. A value called an angle is only a left/right sign. The time the throw spends in the air has a cryptic name, and the horizontal force names are misspelled. The slow-effect rates are labelled as fever-time and normal-time gravity, even though one of them is a force rate. The flag is called fever time, but it reads the slow effect. I want names that say what each value means and how it is used, with no change to how enemies move.

The throw routine in `PhysicalData` works like this. It picks a random sign, stored in `angle`, and a vertical speed between 14 and 16. From these it computes `singlePrt` as -2·vy / gravity.y, which is the time for a ballistic throw to come back to its launch height. It then divides the horizontal distance to the camera edge on the chosen side by that time to get `singleForecX`. If that speed is under 0.5 in magnitude, it flips the side and recomputes. Finally it picks `dirForecX` as a random fraction of that edge speed. The sign is also used to flip the sprite through `imageAngle`. None of these names say what the values are. "Angle" suggests a rotation, yet the value is only ever ±1. "Prt" is opaque. "Forec" is a typo repeated in two names.

I'll rename them to `direction`, `flightTime`, `edgeForceX` and `forceX`. I'm keeping the `direction < 0 ? -1 : 1` expressions, the 0.2/0.75 ranges and the 1-in-3 branch exactly as they are, so the behaviour is identical. One subtlety: `flightTime` is computed from unscaled gravity and the unscaled vertical speed. The real body uses `GravityRate` as its gravity scale and multiplies velocity by `ForceRate`, so the value is only the true air time when both rates are 1. The name is still the most honest description of the formula, and changing the physics is outside this cleanup.

In `EnemyBase`, the slow-mode entry is built from `gravityRate_FeverTime` (0.43) and `gravityRate_NomalTime` (0.2). The normal entry passes `forceRate` twice, so it tells me nothing about parameter order. I need to confirm against the `PhysicalData` constructor which argument feeds `ForceRate` and which feeds `GravityRate`. The naming I intend, `slowForceRate` for 0.43 and `slowGravityRate` for 0.2, assumes the first argument is the force rate. I'll check that before committing to the names. The call site also passes `IsSpecial(EffectState.kSlow)` into a variable named `isFeverTime`. That is misleading, so it becomes `isSlow`, matching the effect it reads and the dictionary key it selects.

All of these are locals inside method bodies. Nothing outside this file can reference them, so no callers need updating here. The same naming pass is worth applying elsewhere in the project where similar problems exist, such as misspelled loop variables, temp-prefixed arrays and typoed fields. The field renames there need every use updated together. Any serialized Unity field would need care, so I'll check whether any renamed member is serialized before touching it.

Because this is purely a rename, the thing to pin down is unchanged output. The enemy's initial velocity and facing rotation should be the same before and after for a fixed random seed, in both slow and normal states. That includes the case where the first edge speed is under 0.5 and the side flips. A quick play check should confirm enemies still arc toward the screen edges, and still slow down under the slow effect.